When nothing is selected in the recombine grid, a batch insert starts its row index one past the grid's last row, the new-row placeholder. The single-item call starts at that placeholder. Batch and single inserts should begin from the same starting row so they behave the same.

BatchSetItem gets the recombine DataGridView and sets rowNo to gd.Rows.Count. If a row is selected, rowNo becomes that row's index instead. The existing comment admits this default differs from the single-item path. The comment argues it does not matter, because SetItem treats any row at or past the period's count as an append. That reasoning leans on SetItem's threshold, and I would rather not depend on it. An index of Rows.Count is not a real grid row, so anything that indexes gd.Rows with it, probably later in the batch loop, would go out of range. Starting at Rows.Count - 1 lands on the placeholder row, which is what the single-item call does.

The selected-row branch stays the same, and so do the check for a null grid and the early return when itemList is empty. I will rewrite the comment to say the two calls now match. Tests should cover a batch with no selection on a grid with only the placeholder row, a batch with no selection on a populated grid, and one with a selection. In each case the items should append as new rows without an index error.